The AI position classes each hard-code their sideline buffers when clamping targets: 100 units on defense and 76 on offense, repeated as bare literals across several files. Tuning the buffer means hunting down every copy, and one missed copy makes positions behave inconsistently. One shared value per situation is wanted.

In this position class, the defensive branch takes the guarding spot on opponent index 4 and clamps it with getSidelineBufferClampedPosition using 100. The offensive support branch clamps _target with 76. The other AI position classes repeat the same pair of literals in their defensive and offensive paths. That makes the numbers easy to get out of sync. I will replace them with DEFENSE_SIDELINE_BUFFER and OFFENSE_SIDELINE_BUFFER.

The constants probably belong in a common base class that all the position classes inherit from, since none of them qualifies the names. I still need to confirm that class exists and where they land. The values must stay 100 and 76 so behavior does not change.

The comments in other files that quote "76 units" and "100 units" will then repeat the constant values. They should either name the constants or be dropped.

A check should confirm that each clamp result is the same as before. A grep should show no bare 100 or 76 is left as a buffer argument.